The font index maps a family and style to the wrong font file once more than one file has been read. Each font file should be indexed under the family that file actually contains, so that merged XPS documents resolve to the correct font file.

Right now one PrivateFontCollection lives across the whole loop over fontFiles. Each file is added to it, and the code takes the last entry in its families as the family that file just contributed. That only holds if the collection lists families in the order they were added. It probably does not, and I suspect it orders them by name. After the first file, the "last" family can belong to an earlier file, and index[key] then records the current file under someone else's family. Loading a family a second time also would not add a new entry, so the guess gets worse.

The simplest fix is to create and dispose a fresh collection for each file inside the try. The collection then only ever holds that file's families, and the existing "take the last one" logic becomes correct without further changes. I considered comparing the family list before and after each add, but that is more code for the same result. Creating one collection per file costs little.

A file with several families, such as a collection file, still yields only the last family. That limit stays as it is. A file that fails to load is still caught, and its collection is disposed. A test should index two files where the second one's family name sorts before the first one's, and check that each key points to its own file.